Uploaded zip archives are extracted in full as long as every entry stays inside the extraction folder, whatever they expand to. A small archive can therefore unpack to huge content and fill the disk. Archives whose total uncompressed content exceeds what the site accepts in one upload should be refused.

Right now the code checks that every entry in zip.Entries lands inside extractionDirectory via IsInsideFolder. If they all pass, it calls zip.ExtractAll with no limit on how much data that writes. The compressed upload is already capped by the request size, but the expanded content is not. I want the cap on uncompressed size to follow the same setting as uploads, httpRuntime's maxRequestLength, instead of a new hard-coded constant. That means reading HttpRuntimeSection through ConfigurationManager, which needs the System.Web.Configuration and System.Configuration usings.

MaxRequestLength is in KB, so I multiply by 1024L to stay in long arithmetic, and I sum UncompressedSize across all entries. If the section comes back null, extraction goes ahead as it does today. When the sum is over the limit, nothing is extracted. The folder stays empty and the existing content rule fails it, so I need no new error path. A test should show that an archive at exactly the limit still extracts and one byte over does not.